When downloading the compressed bundle descriptor fails, the caller's completion callback never fires. Anyone waiting on it hangs indefinitely. A failed download should still notify the caller with a failure result, so loading flows can react instead of stalling.

Right now the method that builds the URL from BundleBaseUrl and _compressedFilePath starts the DownloadBundleEntryListDescriptorFile coroutine. The coroutine's lambda always forwards the bytes to DecompressContentToPersistentData. Inside the coroutine, the request.isError branch only calls HandleRequestError, and the comment says so explicitly: on error the download callback isn't invoked. So the caller's Action<bool> callback is silently dropped on any network failure. Anything awaiting completion never hears back.

I'll keep the error-service notification. In the error branch the coroutine will pass null to onFileDownloadedCallback. The lambda will treat null as failure: it invokes callback with false, null-conditionally, and returns before decompression. That way DecompressContentToPersistentData never sees a null array. I prefer this over changing the delegate signature because it keeps the existing Action<byte[]> shape. The comment in the coroutine needs updating to describe the new contract. A test should simulate a failed request and assert that the callback fires exactly once with false, that HandleRequestError still runs, and that no decompression is attempted.